The app's shared data-layer helpers are being renamed from the _DataSync prefix to _DradaRex. That covers the database table classes, the database connection helper and the intent-extra key holders. The product and product-category registration screens still refer to the old names, so they stop compiling once the helpers move. These screens need to use the new names while behaving exactly as before: the same category spinner contents with the blank first entry, and the same rules for reading the product and category ids from their intent extras. Otherwise the build breaks for everyone.

This file holds the product screen and the product-category screen. Both depend on three shared helpers by name. The ESTOQUE_CATEGORIAS table type is used for the alCategorias list and for the rows built in GetCategorias. The connection helper ConectaBancoSqlite is queried for categories ordered by DESCRICAO. The put-extras holder supplies the FEstoqueID and FCategoriaID keys. Those helpers now carry the _DradaRex prefix instead of _DataSync, so every reference here to _DataSyncDBTables, _DataSyncDB or _DataSyncPutExtras becomes a dangling identifier. The other activities and the sales fragment get the same treatment: their lists of CLIENTES, VENDAS and ESTOQUE_CATEGORIAS, and their extra keys, move to the _DradaRex names in the same way.

I am keeping this to a pure rename. I could introduce aliases or wrapper types so the old names keep working. That would leave two vocabularies for the same tables and keys across the project, and the sibling screens are already moving to the new names directly. A straight swap at each use site keeps everything consistent and easy to check. I leave the surrounding logic alone, including the id parsing. It stays exactly as it is now: Convert.ToInt64 over the extra, with a missing or empty string turned into "0", an exception on non-numeric text, and edit mode only when the id is positive. The same goes for the placeholder category with CATEGORIA_ID 0 and an empty DESCRICAO at position 0, which keeps spinner positions aligned with alCategorias.

The subtle part is that the key names themselves must not drift. Producers and consumers of an extra have to agree on the same constant. The members referenced here (CadProdutosActivity.FEstoqueID and CadProdutosCategoriasActivity.FCategoriaID) need to exist under the renamed holder with the same values. I also need to check the screens that start these two activities. A caller that still writes under an old key, or a holder whose value changed in the rename, would silently produce id 0 and open the screen in insert mode instead of edit mode. That mismatch does not show up as a compile error, so it deserves a look.

Beyond this file, the remaining activities, services and models that touch these helpers need the same swap. In another activity the rename also made two using directives, models.dataSource and droid, unnecessary. Here I only check whether any import in this file becomes stale or missing, and I would add or drop usings only if the compiler asks for it. A project-wide search for the _DataSync prefix should come back empty before I am done.

For verification, the strongest check is that the project builds with no references to the old prefix. Behaviourally, a test should pin down four things. The category list starts with the blank id-0 entry followed by categories in DESCRICAO order. Opening the product screen with a positive FEstoqueID extra sets the title to "Atualizar produto". Opening the category screen with a positive FCategoriaID sets "Atualizar categoria". And an absent extra leaves both screens in new-record mode.